Procedure profile documents can only be fetched by unique identifier through a call that always allows cached results. Callers sometimes need a fresh read straight from the database, or want to pass audit-field preferences the way other repositories do. Existing callers must keep working unchanged.

Today the generic GetByUniqueIdentifier on this procedure profile repository adds a single UniqueIdentifier parameter. It calls GetCustom on the stored procedure named after typeof(T).Name plus "GetByUniqueIdentifier", and it always passes false for the ignoreCaches argument. So no caller can get past the cache. Some of the lookup methods added alongside in other repositories, such as GetContractNoticeRefByUniqueIdentifier and GetRequestAmendmentByRequestUniqueIdentifier, take an optional getAuditFields and ignoreCaches. I want this one to offer the same shape so callers are consistent.

I'll add an overload taking uniqueIdentifier, a nullable getAuditFields and ignoreCaches defaulting to false. The existing one-argument method will delegate to it with null and false, which keeps its behaviour. Unlike ContractNoticeRef, this GetCustom call only takes the cache flag, so getAuditFields is accepted but not passed on here. That may deserve a note or a later look. A test should confirm the old method still reads with caching allowed, and that true for ignoreCaches reaches GetCustom.